Thor's market has no test of what actually happens when a player buys from it. It needs an end-to-end check with Thor standing in front of the player and a good priced through the market's own price setting. Buying one lot should put that lot's count of items in the player's inventory and take exactly the listed price in coins. The market should also record the lot as sold. Without this, a regression in pricing, delivery or sale counting would go unnoticed until players hit it.

Thor's market goes through the ordinary StoreGui with a Trader built for Thor. The test file already has helpers for this. Give.Me and Give.Coins set up the player and their coins, Thor(...) spawns him, Store() gets the store, and T("ThorMarket") reaches the market type through reflection. Nothing yet drives a purchase through that path. The pouch test in the other file covers a plain trader, but Thor's prices come from the OwnPrices config entry. That entry appears to take a name, a stack size and a price, though I should confirm the exact format. So I want a test that sets OwnPrices to "Amber:2:40", opens the market with OpenAtThor, finds Amber in ThorTrader's available items, selects it and calls BuySelectedItem.

I read the price from the trade item rather than asserting 40. The market may scale or adjust prices, and the test is about charging what is listed. I compare coins through StoreGui's private GetPlayerCoins, so a pouch-backed balance counts correctly. The amber delta must be 2, the stack size, and Sold(trader)["Amber"] must be 1, which means sales are counted per lot and not per item. The store's m_coinPrefab needs setting, because the test store probably lacks it and the coin handling would fail without it.

Cleanup matters because the world is shared with other tests. I restore the original OwnPrices value, remove any extra amber, hide the store, destroy Thor and run the example program for one step so the destroy takes effect. Whether the bought coins or pouch balance need resetting still needs a look.